In the collision handler of PassedOutNPC, the local that holds the colliding object is called `root`. It is not a root object. It is simply whatever hit the NPC, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The collision handler takes `col.gameObject` and stores it in a local named `root`. It has already returned early if the NPC died, and then returns early if PickupManager reports that object as carried, or if it is tagged "Player". It kills on a "Hahmo" tag or on a squared relative speed above killThreshold squared. `col.gameObject` is the other collider's object, not a hierarchy root, so the name suggests a `transform.root` lookup that never happens. I am renaming it to `other`, which matches what it holds. The same cleanup pass also renames misleading or vague locals elsewhere, such as a `Vector3` called `transform` in Explosion, `temp` in the load code, and `s2`/`res` in StartupManager.

This is purely a rename. The early returns, the tag checks and the squared-speed comparison stay exactly as they are, so there are no new edge cases. I only need to update the three uses inside the method. No other code can reference a local. A test, if any, would just confirm that "Player" and carried objects are still ignored and that "Hahmo" or fast impacts still kill.